The delete-friend screen keeps its sort mode in a field called `btnFlag`. The name says nothing about what the field means. It holds the friend-list ordering: 0 sorts by godship level, 1 by VIP level and 2 by name. Anyone reading the sort comparer or the button handler has to work that out from the comment and the switch statements. Please give this state a name that says what it is. The sorting behaviour, the label text and the starting mode must not change.

Right now `btnFlag` starts at 1. `Initialite` switches on it to set `sortBtnLabel`. The sort button handler first calls `SortDeleteFriends()`, then adds one to the field, wraps it with `% 3`, and switches again so the label shows the next mode. `sortFriendList` checks `btnFlag % 3` against 0 and 1 to choose the primary key, and the other keys break ties. The XML doc comment already describes the field as a sort mode, but the identifier reads like a UI toggle. That mismatch is the only problem. I am renaming, not changing how it works.

I am choosing `sortMode`, because it matches the doc comment's wording ("the mode the next press will use"). I am not turning it into an enum. An enum would be clearer, but the increment-and-modulo cycle and the integer comparisons in `sortFriendList` would all need reworking. It would also stop being a pure rename, and that raises the risk of shifting which label goes with which ordering. The initial value of 1 and the Chinese inline comment stay as they are. Every read and write must change together: the initializer, the switch in `Initialite`, the increment, the modulo and switch in the click handler, and both branch conditions in `sortFriendList`. The field is private, so nothing outside the class should refer to it. A project-wide search is still cheap, and I will run one to be sure.

The redundant `% 3` in the comparer stays for now. The value is already kept in range, so it does no harm. A test should check the following. With the default mode, the list is ordered by VIP level, then godship level, then name. Each press still moves the label through the three modes in the same order. The modes wrap from 2 back to 0.